The listing reports for purchase documents (type 028) ask a user who holds the printed-document access right to confirm before a document that has already been printed is previewed, printed or exported again. Each report asks for its message under its own name, and none of those names has a text today, so the user gets no sensible question. Each of the three actions needs a clear question that includes the document number. Copying lines into a supplier consignment from a spreadsheet also needs messages that name the column and row whose value is not a date or not a number.

The enum in `CYDETOR.TelroNex.Invoicing` holds the invoicing module's user-facing strings. Each member carries a `[DefaultString]` attribute with its default wording. It ends at `UnitPriceLessThanMinPrice`. I find nothing in it about re-previewing, re-printing or re-exporting a document that has already been printed. I also find no message for cells that fail to parse while copying lines in from a spreadsheet.

The cause is a naming mismatch. The 028 listing reports each ask for the confirmation text under a key of their own choosing. Some use `InaccesibleString_Printed` or `AccessRightMessage_PrintPrintedDocument`. Others use `MsgSureToPrint`, `PrintedRptPrintRight`, `PrintedDocCheckPrint`, and so on, with matching preview and export variants. The lookup is probably by member name, so any report whose key is missing here gets nothing useful. For each action I need the full set of names the reports use. Within an action they all share one text: "Document {0} has been printed before. Preview it again?", and the same sentence ending in "Print it again?" or "Export it again?".

Renaming every report to one shared key would be tidier, but it means touching many reports in other files, and each one still needs checking. Keeping the names the reports already use is the smaller change. Enum members can alias each other by value, but that would not give each name its own entry. If the lookup goes by name, an alias may not resolve the way I expect, so I give each name its own member and attribute. The spelling "Inaccesible" is odd, but I keep it exactly, because a corrected spelling would not match what the reports ask for. I add a short comment above the group explaining why near-identical entries exist, so nobody later merges them.

I append the new members after `UnitPriceLessThanMinPrice` rather than slotting them in by topic. The members carry no explicit values, so putting them in the middle would shift the implicit numbers of every member after them. Anything that stores or compares those numbers would then break. Adding at the end leaves every existing member's value unchanged.

The `{0}` placeholder has to be the document number, because the reports format the text with it. The preview, print and export texts must also land on the matching keys, or a user asked about export would be told about printing. For the spreadsheet copy into a supplier consignment, I add `CopyFromIsIgnoredDateFormatMismatch1` ("Column {0} of row {1} is not a date.") and `CopyFromIgnoredAmountTypeMismatch1` ("Column {0} of row {1} is not a number."). Column comes first and row second, and the calling code must pass them in that order. It is unclear why the names end in "1". I keep them as the copy code asks for them, and that call site still needs a look to confirm the argument order.

A test should resolve every new key through the normal string lookup and check that it returns its default text. It should format each one with a sample document number, or a column and row for the copy messages, and check that the placeholders are filled. It should confirm that the implicit numeric values of the existing members are unchanged. Ideally it should also walk the 028 reports and check that every key they request now exists, which is how a missed name would show up.